MainPage's code-behind carries awkward local variable names. There are numbered pattern variables, addressLabelObject1 and addressLabelObject2, that exist only to tell two separate scopes apart. There is also a capitalised local, DNames, that breaks C# naming conventions. These names make the address-handling code harder to read and maintain. They should be tidied to clear, conventional names with no change in behaviour.

In the picker-selection handler, the code pattern-matches _viewModel.SelectedObject against AddressLabelObject in two branches. The first branch sets DataSourceRows to every index in the list. The else branch sets it to the indices of the selected addresses. The numbered suffixes on the variables add nothing. The two pattern variables sit in sibling blocks, an if and its else, so their scopes don't overlap. I can name both addressLabelObject without a compile conflict, though I should let the compiler confirm there is no enclosing variable of that name. In the address-loading method, DNames holds the display names projected from _importedAddresses before they are copied into _viewModel.AddressList. Renaming it to displayNames follows camelCase for locals and says what it holds.

This is purely a rename. The list building, the loop bounds, the IsSelected and Index projections, and the "addresses loaded" label text all stay as they are. I'm not restructuring the loop into an AddRange or similar, even though it invites that, because AddressList may be an observable collection and changing how it's populated is outside this cleanup's scope. The same tidy-up probably applies elsewhere in the views, such as a misleadingly named boolean parameter. No new test is needed beyond confirming the existing address selection and loading behaviour is unchanged and the build succeeds.